The shift trade send-request page has no view model of its own wired in, and it loads its data every time the page appears, including when the user returns to it. It should get its view model from the service container, the way the other schedule pages now do, and load its data on navigation.

At present ShiftTradeSendRequestView has a parameterless constructor and never sets BindingContext itself, so its view model must be assigned from outside. OnAppearing checks that BindingContext is a ShiftTradeSendRequestViewModel and then calls viewModel.OnAppearing(). The sibling pages (ShiftCoverView, ShiftTradeView, ShiftDetailsView and others) are moving to constructor injection and a navigation hook on the view model named OnNavigatedTo. This page should follow the same pattern. I'll take the view model as a constructor parameter, assign it after InitializeComponent, and call viewModel.OnNavigatedTo() where OnAppearing() is called now. That keeps the guard and the back-button handling as they are.

Callers that build this page with new and no argument will break. The DI registration and any route setup probably need checking so the page is resolved through the container. I also still need to confirm that the view model exposes OnNavigatedTo, and decide whether its old OnAppearing should stay. A test should check that a page resolved from the container has the injected view model as its BindingContext, and that appearing triggers the load.